The DAL delete tests check what is left in the database by passing hand-written SQL "where" fragments such as "OVERTIMEID = 40001" as strings. Each test file also grows its own small count or concatenation helpers for the same purpose. This is noisy and easy to mistype, and the fragments are not checked. Counting rows by key should take a table, a column and a key value directly, and read the same way in every test file.

Right now the overtime delete tests call Db.Count with a table name and a free-form condition string. Examples are "OVERTIMEDETAILID = 40001" for TOVERTIMEDETAILADDON and "OVERTIMEID = 40002" for TOVERTIMEDETAIL. The helper probably splices that fragment straight into a count query. So the column name and the id are buried in one string literal that nothing checks until the query runs. Other test files repeat the same idea their own way. One file has a private Count that wraps Db.Scalar. Others hand-write concat_ws and string_agg queries inside Left() helpers or inline. Those are hard to read and tie several tables' results into one space-separated string.

I want Db.Count to take the table, the key column and the key value as separate arguments, so each check reads as "rows in table where column equals id". It is still a long, which is why the assertions keep comparing against 0L and 1L. The overtime checks keep their meaning exactly. DeleteOverTimeDetails should leave no addons and no details for 40001, keep the TOVERTIME header, and leave 40002's detail untouched. DeleteOverTimeDetail should remove addons and the header for 40001 and keep 40002.

I considered keeping the string overload next to the new one. But then call sites would drift between two styles, so every Db.Count caller has to switch, including the visitor-pass tests. Range checks ("between 42000 and 43999") don't fit a single key, so those stay as raw Db.Scalar queries. Listing surviving ids should get a shared helper rather than per-file string_agg SQL. Each rewritten assertion has to expect exactly what the old query implied, so the tests prove the same things.